The NTP time lookup always queries a single NTP server that is fixed in code. A project that needs a different or closer server has to edit the source. The server should be configurable per instance, for example from the Unity inspector, and keep today's server as the default.

Today Request builds its host from a string literal inside the method. It resolves that host with Dns.GetHostEntry, lets the first address returned pick the socket family, and then blocks in Receive on the worker thread. Nothing on the component exposes the server, so changing it means recompiling. I'm making it a public string field on BaseNTP, next to isDebug, so Unity serializes it and shows it in the inspector. The field's initializer keeps the current server as the default, so existing scenes behave the same unless someone sets a value. Request then reads the field instead of the literal. I'm keeping it a plain field rather than a method parameter or constructor argument, because a MonoBehaviour is configured through serialized fields.

There are edge cases. An unresolvable name will make GetHostEntry throw on the worker thread, so how that thread handles the exception still needs a look. I'm not adding validation here. A test should check that Request queries whatever host the field holds and that the default value is unchanged.